Configuration lines starting with "##[" only work when key and value are separated by spaces. Writing "bypassmode=true" reports a syntax error, even though that same error message uses that form as its example. The parser should accept '=' as a separator too, so the documented style works.

In the passMemory pass, the parser takes CONFIG7's text and strips "##[". It then splits only on spaces, dropping empty entries, and requires exactly two parts. A line like "bypassmode=true" therefore comes out as a single token. The error then fires, telling the user there is no '=', which is exactly what they wrote. The fix is to add '=' to the split characters. Because RemoveEmptyEntries is already on, "key = value", "key=value" and "key value" all produce two parts.

I'm not switching to a regex or a key/value parse that reads '=' only. That would break existing space-separated configs and change more than needed. One edge case: a value that itself contains '=' now yields three parts and is rejected. A value with spaces is already rejected today.

The comment above the split also needs to mention '='. Tests should check that all three forms give the same key and value, and that "a=b=c" still reports the error.